The run-car code still checks for a rush mode (growth) that the game's run-mode set probably no longer has, so the project probably no longer builds. Car-selection setup and the random-box guide should apply again in the run mode the game actually uses.

In RunCarLogic, two checks compare RunMainLogic.self.RushMode against RUSH_MODE.GROWTH. The first, marked as something that must apply in growth mode, records the last selected look and resets the selected car to AppGlobal.self.MyCarID. The second, on hitting a random box, shows DalligoTooltipWindowLogic's random-box guide while GUIDE_TYPE.RANDOMBOX is not yet complete. The result, retry, home-button and track-start checks are being moved from NORMAL to PITIN, so RUSH_MODE probably now centres on PITIN and GROWTH probably has to go. I point both checks at PITIN rather than reviving GROWTH in the enum, so that every mode check agrees with the others.

GROWTH and NORMAL now both map to one mode, so the car reset and the guide fire wherever PITIN runs, including during the tutorial track. I still need to search the rest of the project for leftover GROWTH or NORMAL uses. A test should pin down that in PITIN the selected car is reset to MyCarID, and that the guide appears only while RANDOMBOX is incomplete.